The layout designer does not yet work end to end on a new project. When a user opens the designer on the layout that ships with the program, changes a colour and saves, the project keeps showing the old colour. The designer's editor should also open under Mono. In the widgets dialog, editing a widget shows an empty fields list, and renaming a field there is lost. The wanted outcome: a colour saved in the designer is the colour the project uses, and the widget dialog lists the widget's fields and keeps a renamed label. Tests should lock both paths in.

Today the variant reader's ReadAllVariants only looks in the layout's own VariantsFolderPath. The designer records its automatic variant in a temporary copy of the project's layouts folder and copies that back into the project. The reader never looks in the project's folder, so the recorded variant is never found. On top of that, the Local scope points at "Layouts" while the designer copies into "layouts". On a case-sensitive file system those are two different folders. I will give the project folder its own lowercase constant, ProjectLayoutsFolderName. ReadAllVariants will read the project's variants first, with the Automatic scope, and then add the layout's own variants whose folder names are not already taken. The template locator already has the same "read the variants folder beside the layout, in any case" logic, so I will lift it into a shared static, ReadVariantsBeside, instead of writing it a second time.

Copying a layout into the user's global folder has its own trap. GetUniqueFolderNameInFolder can return the source layout's own folder name when nothing by that name exists in the global folder yet. The project finds its layout by folder name in every scope, so a copy with that name would clash with the shipped layout. When the names match, I will ask for a unique name built from the name plus " (2)".

The designer's full editor sets property grid colours that Mono's grid does not have. The failure probably comes when the method is compiled, not when the line runs, so a guard inside the same method would not help. Those setters go into a separate method, and that method is only called when Mono.Runtime is absent.

In the widget dialog, the fields control only got the style during InitiallyFillLists. That is probably after the control had already filled itself on load, which is why the list shows no fields. I will make the page's Initialize(owner) virtual and override it so the control receives Style right there. I will also drop the explicit InitiallyFillLists call on the fields control, since it fills itself when it loads.

The first test drives the designer's path the way the menu does. It asserts that the project's layout may be copied locally. It constructs and disposes a FullEditor, which catches the Mono colour failure. It then creates the temporary editing context through reflection, because those types are internal. Inside that context it records an automatic variant with color-background set to #ffeecc, copies back, and stores the recorded folder name in SettingsLayout. Destroy must run in a finally so a failing test does not leave temporary folders behind. After ClearInMemoryCache, GetVariant(true) must return the new colour. That pins down the whole chain: folder name case, scope lookup and variant order.

The second test stores a new widget with one text field in the PersonalLayout scope and opens ArticleStyleEditForm on it. It asserts that the fields tree has exactly one node, then changes the label on the working copy and clicks OK. After a cache clear the reloaded widget must carry "Haupttext". The second test reaches private fields by reflection, so renaming those members will break that test. I accept that, because the UI wiring is exactly what needs covering here.